The test plan views that group rows by their key columns no longer build, because they refer to the row-count aggregate by an uppercase member name. The shared enumeration of aggregate functions now uses Pascal-case member names. The views should compile again and still produce a per-group "Count" column.

In two places, this view builds a DataTableAggregateFunction whose enmFunction is AggregateFunction.COUNT. The column is filterColumns[0] and the output column is "Count". Another view does the same with primaryColumns[0], and the comments there say its value is not read. The enum in Selvivik.Common.Helper declares Sum, Avg, Min, Max and Count, so COUNT no longer resolves. The fix is to switch every caller to AggregateFunction.Count. I could add an uppercase alias member to the enum, but that would give the same function two names. The enum's comment says the member's name is written into the DataTable.Compute expression. DataTable aggregate names are not case-sensitive, so "Count(...)" should behave like the uppercase form.

Other uppercase references, such as SUM or MAX, probably exist in files I haven't updated yet and still need a look. A test should group a small table by its key columns and check that the "Count" column holds the correct number of rows for each group.